Subscribing to PurchaseSuccess on more than one Seltenor instance misbehaves, because the Java purchase listener is one for the whole class while the managed side keeps its listener per object. Handlers subscribed on any instance should all be raised, and the docs should describe the behaviour accurately.

Today weak_implementor_SetPurchaseSuccessListener is an instance field. The first subscription on each object creates its own IPurchaseListenerImplementor and registers it through SetPurchaseSuccessListener. The Java side holds a single listener for the class, so a second instance probably replaces the first one's implementor. Handlers attached to the earlier instance then likely stop firing, or are cleared when the other instance unsubscribes. I am making the weak reference static so that the class shares one implementor, which matches the one Java listener.

This has a consequence for events. __CreateIPurchaseListenerImplementor is given whichever instance subscribes first, so every event carries that object as its sender. Both doc comments need to say this. The reference stays weak. A test should subscribe handlers on two instances, fire a purchase, and check that both handlers run. It should then unsubscribe one handler and check that the other still receives events.